This user control in LightningNexGen no longer compiles: code in it uses ArcGIS Pro mapping, layout, data and framework types, DevExpress editor and MVVM helpers, and licence-management types, but the file does not import their namespaces. Make the file build again without changing how the control behaves, so the add-in can be built and loaded in ArcGIS Pro.

Right now the file imports only WPF, System.Drawing, DevExpress.Xpf.Core and a few helper namespaces. It keeps aliases so that CheckBox, ComboBox, TextBox, UserControl and Color point at specific types, and app points at FrameworkApplication. The code probably refers to maps, layouts, graphics layers, geodatabase rows, MessageBox and DevExpress editors by short name, so those names don't resolve. The fix is to add the missing imports at the top, not to write the full namespace at every call site. I'll add a gView alias for ArcGIS.Desktop.Mapping.GraphicsLayer, matching how app is already aliased. The licence-management namespace also goes in. Several other files in the project have the same gap and get the same kind of imports.

The risk is that names become ambiguous. Alias directives win over imported namespaces, so the existing aliases still hold. But DevExpress.XtraEditors, DevExpress.Xpf.Editors and ArcGIS.Core.Data bring in many common type names. The static import of the ListView visual-style element also brings in nested class names, so I still need to check for clashes. The test is a clean build with no ambiguity errors, and the control should still load and work as it did.